The WhatsApp center's session-linking flow still compares statuses against the old VelratoWhatsAppSessionStatus enum. Provider status results and the worker now use the Sila-named session status type. The linking screen should use the same type so it builds and still detects a connected session correctly.

After linking, this part of FrmWhatsAppCenter checks whether `linked.Status` is Connected. If it is, it clears the QR payload and shows either the ready message or the worker's Arabic message. If not, it connects and shows `connection?.QrPayload`, choosing its status text from `connection.Status`. Both comparisons use `VelratoWhatsAppSessionStatus.Connected`. Other code now uses `SilaWhatsAppSessionStatus` for this enum: the queue worker's `RecordStatus` parameter, and the preview check in another part of the same form. So the statuses here are probably typed as the Sila enum too, and comparing them with the Velrato enum would not compile or would compare the wrong type.

The fix is to switch both comparisons to `SilaWhatsAppSessionStatus.Connected`. I am not adding a conversion layer, since the rest of the code already uses the Sila type. The null check on `connection` stays, so a missing result still falls through to the scan-QR message. A test should cover that an already-connected link hides the QR, a connected result shows the ready text, and a Nothing result asks for a scan.